In level xvr5, once the mine is destroyed, a grenade that lands beside the oil barrel no longer sets it burning. Destroying one explosive or decoy should leave every other one in the level still able to react to blasts.

Today the explosive component's OnDestroy calls explosionableObjectList.Clear(), and the decoy subclass's OnDestroy calls decoyList.Clear(). These lists are probably static registries that the blast logic walks. If so, destroying a single object such as the Mine empties the registry for everyone, and the barrel is never found again. Re-registering objects afterwards would only hide the problem. The cause is that a dying object clears the whole list instead of removing itself.

I'll make the base OnDestroy protected virtual. It will remove only this and also destroy audioGameObject, which otherwise probably stays behind. The decoy will override it, remove itself from decoyList and call base.OnDestroy(). With private methods in both classes, the decoy's version probably hid the base one, so destroying a decoy never cleared the explosive list. The test loads xvr5 and destroys the Mine. It selects weapon 4 with 6 bullets, waits, then stands 31 units behind the barrel facing it. It holds Action until the bullet count drops below 6 within 3 seconds, releases, and expects Burning within 2 seconds.